In Capture Point matches, changes to the team scores are not picked up as score changes. Only Team Deathmatch is treated that way, so Capture Point score updates go unnoticed. Separately, a player leaving the room before the ready list exists can throw an exception. Both should behave correctly.

Right now scoreChanged only looks at the "RedScore" and "BlueScore" room properties when gameMode is TeamDeathMatch. Every other mode falls through to checking "topPlayerScore". Capture Point is team-based too, so its team score updates probably go into RedScore/BlueScore, and the free-for-all key never fires for it. I'll extend the team-score condition to cover RougeGameManager.GameMode.CapturePoint rather than reworking the check into a per-mode table. Two team modes don't justify that. Whatever writes Capture Point scores still needs a look to confirm it uses those keys.

In the player-left handler, when the room state is before SettingUpMatch, the code calls playerReady.Contains without checking for null. If a player leaves before that collection exists, it throws. A null guard fixes this with minimal change. Tests should check that a Capture Point RedScore/BlueScore change registers as a score change, and that a player leaving before the ready list is set up doesn't throw.